The medication search context class is hard to read and review. Almost every getter and helper stores its condition in a local called flag, flag2 or flag3, and arrays and counters are called array, array2 and num. To understand a branch, a reader has to trace each one back to its assignment. Rename these locals so each name says what the condition or value means, and drop the needless temporary before the return in the drug-classification lookup. Behaviour, messages and control flow must stay exactly the same. This is a readability change only.

The class keeps its async loads in _AsyncCalls, keyed by TaskIdentifier. The property getters (SearchOptions, StatisticsOptions, the prescriptions and rebating checks, the GKV insurance data, the medication categories) first ask CheckTaskIsFinished and return false or null when the answer is no. The static and instance helpers follow the same pattern. Destroy, GetOrCreate, Dispose, StartTask, RestartTask, StartInitialization and the Start* loaders each compute a boolean into flag, flag2 or flag3 and then branch on it. Nothing is wrong with the logic. The problem is that a name like flag says nothing, so every if needs a second look to see whether it means "missing", "present" or "unfinished". Negated tests such as if (!flag) make that worse.

My plan is to rename each local in place so it reads as what it is true for. Examples are prescriptionCheckUnfinished, noCurrentUser, serviceMissing, hasPatient, checkFailed, atcsLoaded, alreadyRegistered, mustCreate and hasInvoker. I will keep the existing polarity and not invert any condition. So Destroy keeps if (!noActiveSubView), and the removal path keeps if (!contextNotFound). It would read better to flip these to positive names and drop the negation, or to inline the booleans into the if statements. But each of those rewrites an expression, and that is where behaviour slips. A pure rename cannot change semantics, and the diff stays easy to check. I also leave the result-variable-plus-single-exit shape alone for the same reason.

Some cases need care. The GKV insurance getter has a second unfinished check after RestartTask. Its comment explains that it always blocks until the reload ends. It gets its own name, reloadUnfinished, so it does not clash with the outer insuranceLoadUnfinished. In GetOrCreate the second boolean is set in both branches. In one branch it means "the key is null" and in the other it is forced to true when there is no sub-view, so noSubViewKey has to fit both cases. The comment there already notes that the exception also covers a sub-view with a null key. In StartInitialization, array, array2 and num become taskIdentifiers, taskMethods and taskCount. The size-mismatch throw and the loop keep their exact bounds (i < taskCount) and still pair taskIdentifiers[i] with taskMethods[i]. In Dispose's catch block, str and num become messagePrefix and taskNumber. The logged text and the "d" format stay the same.

The one change beyond renaming is in the method that fetches drug classification on every call. The local named result is only assigned and then returned, so I return the conditional expression directly. The empty-to-null conversion stays intact, and the comment above it still applies.

No other file should need changes, since all these names are locals. The one assumption I should confirm is that no reflection or string-based lookup relies on local names, which would be unusual. The existing comments refer to behaviour, not to variable names, so they stay valid.

A test should not need to change. To pin down that nothing moved, I would check a few things. Getters return false or null when a task was never started. GetOrCreate throws "no valid subview found." when there is no sub-view. StartTask throws on a duplicate identifier. Dispose logs and continues when an invoker throws. The drug-classification lookup returns null for an empty list. A build plus the existing suite passing is the main evidence.